When reading Modbus values, the signed/unsigned decision for each data word is taken from the parameter at the same display position, not from that word's own parameter. A signed parameter can therefore show as a large unsigned number, or the reverse. Each value should follow its own parameter's sign setting, as the other readers do.

Right now the loop takes a two-byte word at index[i] * 3 and converts it to an unsigned 16-bit number. It then checks bit 18 of Form2.getInstance().cha_value[i] to decide whether to reinterpret it as Int16. The problem is that i is only the slot position. cha_value is indexed by parameter code, so the sign flag comes from whatever parameter happens to sit at that index. The fix is to find the real parameter for the slot. The group and address come from the entity's read_inquire: inquire[3] is the group, and inquire[4] + index[i] is the address. I build the "group.address" key and look it up in var_fun_code with IndexOf. This matches how the other readers do it.

The edge case is a key that is not in var_fun_code, where IndexOf returns -1. Then the value should stay unsigned rather than throwing. I'm assuming the entity here is always an EntityModbus; that cast still needs a look. A test should check that a signed parameter read at a slot whose position differs from its code index comes back negative for a value like 0xFFFF.